When a device reports a timestamp as a 32-bit seconds word and a 32-bit nanoseconds word, the combined value comes out wrong whenever the second field is outside -2..2, because the result silently wraps around. The reading should be correct for every value the 32-bit field can hold.

Right now the driver swaps the bytes of both words using `ModBusRTUProtocol.SwapByte`, then reads each one as an Int32 through `VspCommonHelper.GetRawDataValue`. It multiplies the second value by 1000000000 and adds the two together into `dataValueObj`. The multiplication is int times int, so in the default unchecked context it wraps before the result is widened to long. 2×10⁹ still fits in an int, but 3×10⁹ does not, and the same holds on the negative side. That is why only -2..2 survive. Putting a cast on the left operand would also work, but making the literal a long with `1000000000L` is the smallest change and forces the whole product into 64-bit arithmetic. The largest product, about 2.1×10¹⁸, is still well inside the long range, so no 32-bit input can overflow. I also rewrite the comment above the line so it describes the new behaviour.

A test should feed in the second field as 3, -3, int.MaxValue and int.MinValue, and check that each result equals the exact 64-bit sum.